PvP against another human player does not work yet. The game can be put in PvP mode, but the combat screen cannot take in what the opponent does: their ship's stats, their salvos, the damage they deal, or the end of the match. The fight has to react to the realtime server's messages in step with the game, and there has to be a way to end it.

Today the engagement manager only sets up and starts combat against the AI ship. It has no per-frame processing and nothing that tracks salvos beyond their own game objects. The realtime client's handlers in the PvP manager turn server packets into gameplay messages. Those messages must not touch ships or salvos straight from the handler, so I queue them on the engagement and drain the queue in Update. That way they are applied on the game's frame, like the rest of combat. The opponent refers to salvos by a shared salvo ID, so I keep a dictionary from ID to CFiredMissileBase. A launched salvo that carries an ID registers itself there, and later messages can then find it. Removing finished salvos from the map probably also needs a look on the missile side.

I also add EndEngagement, which hands off to the after-combat UI, and a debug win that empties the opponent's hull and sets PlayerVictorious. That debug path checks m_aiShip for null first. A test should drive packets through a relay and check that they end up on the AI ship: the initial hull and shields, and a fired salvo that shows up in m_activeSalvos under its ID.